The fuel pop-up crashes with a null reference when it opens and no time manager exists. Start already guards the countdown for that case, but it then asks the time manager whether the video refill can be offered. The pop-up should still open without a time manager, with the video offer hidden and left unrecorded. The daily "Ads:Fuel:ER" analytics event is also wrong. It remembers only the day of the month, so it is skipped when the same day number comes up in a later month. It should fire once per calendar day.

In Start, the Tick coroutine only starts when DALVIVAN_TimeManager.Instance is non-null. The next lines dereference the same instance without a check. One call to CanSeeVideoEnergy sets whether the video button's parent is active. Another decides whether to call SetEnergyVideoEvent with GetID() and false. So any scene without a time manager throws as soon as the pop-up starts. I will add the null check to both conditions so the video offer is hidden and not marked as shown. I could wrap everything after the coroutine in one null block, but the listeners on buttonHardCoin and buttonVideo sit between those checks and must still be added. The hard-coin path has nothing to do with the time manager, so two short-circuit checks keep the rest of Start untouched.

In the video click path, PlayerPrefs "DailyFuelRefill" holds an int that is compared with DateTime.Today.Day. Day 5 of one month matches day 5 of another, so the "Ads:Fuel:ER" event is lost if the last send fell on that same day number. I will store the full date as a "yyyyMMdd" string and compare strings. I am not keying the check on a timestamp because the intent is "once per calendar day", and the formatted date gives that directly.

Edge case: existing installs have an int saved under "DailyFuelRefill". GetString on that key should probably return the default empty string, which differs from today, so the event fires once and the key is then overwritten as a string. I would confirm that on device. A test should check three things. The pop-up opens with no time manager, the video parent is inactive, and no energy video event is recorded. The ER event fires once per calendar date, including on the same day number in a later month.